Two things are wrong around the demo licence. In RperoMain, choosing the demo in the mode combo after the form has loaded does not reliably switch the form to the demo: the change is ignored unless the combo has focus, so a selection made without focus is lost. Separately, the start-up licence probe should count the demo only from its registration date until 30 days later. Both should hold, and a test should cover the whole flow from picking the demo in the form to the probe's answer.

Today CmbOpciones_SelectedIndexChanged exits when CmbOpciones is not focused. That guard exists so the programmatic selection made in RperoMain_Load (setting CmbOpciones.Text to the commercial option) does not run ReaderDats_Parametrios twice, because Load calls it explicitly. But focus is the wrong signal: any selection made without focus, including one set from code after the form is up, is silently dropped, so the form stays in commercial mode. What I actually mean is "ignore selections until Load has finished", so I'll add a private Cargado flag, set it as the last step of Load after BuscarData1, and make the handler exit on Not Cargado instead. The comments on both sides need to say that. Clearing ChkOk on a mode change stays as it is, so the test has to check ChkOk after selecting.

In ParamOnlyDordaBex the demo branch sets LdemoX = 1 when the stored date parses and today is before the date plus DiasDemo. I'll also require today to be on or after the stored date, so the window really is the one the class summary describes, and update that summary line to match.

The existing demo test only drives ParamOnlyD3xD and ParamOnlyDordaBex directly. I'll rename it and start it from the form: set index 2, tick ChkOk, press BtnContinuar, and read Txtcd, expecting "DEMO". The existing checks for another rif and a second registration being refused remain. Then I'll rewrite the stored record's date through LeerRegistro, ArchivoRegistro and Correo's EncriptarCadena and rerun the probe: 29 days ago should still give LdemoX 1, while 31 days ago and tomorrow should give 0.